The XML that EncodeWrapper produces declares itself as UTF-16 even though callers treat it as a normal string and pass it on as UTF-8. Receivers that trust the declaration can misread or reject the messages, so the serialized text should declare UTF-8.

Today EncodeWrapper serializes into a StringWriter. Because StringWriter reports UTF-16 as its encoding, XmlSerializer writes encoding="utf-16" in the declaration, and the caller has no way to change that. I could subclass StringWriter and override Encoding, but that adds a small helper type just to report a different value. I'd rather serialize into a MemoryStream through an XmlWriter set to UTF-8, so the declaration matches the bytes that are actually written, and then decode those bytes with Encoding.UTF8.

I'll use new UTF8Encoding(false) so no BOM is written. Otherwise the returned string would begin with an invisible U+FEFF character. I'll set Indent = true so the output stays indented as it was before. The XmlWriter has to be disposed before I call stream.ToArray(), or buffered output would be lost. Callers or receivers that rely on the old utf-16 declaration probably need a look. A test should check that the declaration reads utf-8, that there is no leading BOM, and that non-ASCII text round-trips intact.